Period billing ignores the tax category set on a contract. The contract's lngTaxCategoryID is looked up, but the value is never used, so every billed item goes out with tax category 0. Billing should carry the contract's actual tax category so that taxes come out right.

Right now the code fetches sTaxCategory from tblContract for the contract being billed. It assigns taxCategoryID only when that string is null or empty, and the assignment there is 0. Any real value is dropped, and the existing comment even says taxCategoryID stays 0 in every case. So downstream tax handling probably always sees category 0. The fix is to add the missing branch: when the string is non-empty, convert it with Convert.ToInt32 and store it in taxCategoryID. The empty case keeps its 0 default, and I'll trim the comment so it describes only that case.

An edge case is a non-numeric or non-integer string, which would throw. getDataField2 returns the ID column as text, so a numeric string is expected. Whatever reads taxCategoryID later still needs a look to confirm it handles nonzero IDs. A test should pin down three things. A contract with a tax category yields that ID, one with none yields 0, and the tax-group choice driven by intPeriodBillingTaxGroup is unaffected.